The MainForm handlers in this file use throwaway local names: `egg`/`eggCount` for grid row loops, `a` for a type code, `aa` for the hex text of a USB frame or a list caption, `ddd`, `a2`, `favrow`, `ullDT`, `aT`, and `taI` for the pad table adapter. Anyone reading the selection, card-read, entrance list or delete code has to work out what each one holds. Please give these locals names that say what they contain, in line with the renames made in the other MainForm files, without changing anything the form does.

Today the four SelectionChanged handlers (dce_grid, jre_datagrid, mle_datagrid, icle_grid_Event) each count the rows into `eggCount` and walk them with `egg`. Every selected row writes its column 0 value into the matching `nowInfo` field and calls the view method with that index. The user-row display methods read column 7 into `a` and switch on it to set a combo box. The USB handler builds the hex text of a frame in `aa` and slices it with Substring. The entrance code uses `aa` and `aT` for pad captions, `ullDT` for the sorted table, `ddd`, `a2` and `favrow` in the cell-formatting handler, and `taI` for the pad adapter in the delete. None of these names says what it holds, and `taI` reads as an IC adapter when it is a `padETableAdapter`.

The cause is simply naming. My plan is to rename only: `rowCount`/`rowIndex` for the loops, `typeCode` for the column 7 value, `hexFrame` for the USB text, `strItem` and `pT` for the pad caption loop, `dT` for the sorted table, `filter` and `foundRow` for the lookup, and `taP` for the pad adapter. These match the names used in the other MainForm partial files, such as `filter` for a DataTable.Select expression and `lock_table`, so the form stays consistent across its files. The `ddd` local only passes the formatted timestamp on to `e.Value`, so I assign the Insert chain straight to `e.Value`. The Insert order and positions stay the same.

I am not merging the four near-identical selection handlers into one helper, even though their shape invites it. They write to different `nowInfo` fields with different conversions (`Convert.ToInt64` for dc/jr/ml, `Convert.ToInt32` for `eventIC`) and call different view methods. A shared helper would need delegates, and it would make a pure rename harder to review. The same goes for the two lookup blocks in the cell-formatting handler, which differ only in the column they read (2 or 3) and their empty fallback. I leave the logic as it is, including the Substring offsets the comments describe and the "last match wins" loop.

The risk is name collisions. `dT` sits right next to the existing `dt` in the same method. C# is case-sensitive, so they are separate variables, but I must make sure `dT` is what gets bound to `ente_grid.DataSource`. I also need to check that `dt.DefaultView` is still the source and that the two were not mixed up. In the pad caption loop, `pT` must not clash with the outer `eT` that the caption still reads. `filter` and `foundRow` appear in two sibling `if` blocks, and each block has its own scope, so that is fine. I still need to confirm that `typeCode`, `hexFrame` and `strItem` are not already declared elsewhere in those methods.

The other files do the same cleanup, for example `numstr` to `filter`, `adb_table` to `lock_table`, and `LSN` to `aID`, where the value really is the building key. I don't need to change anything else for this file, because every renamed symbol is a method local and nothing outside refers to it. I do need to update the inline comment that mentions `aa` next to the sample frame so it names `hexFrame`.

Because behaviour must not change, a check should confirm that the project builds, and that selecting a row in each event grid still fills the right `nowInfo` field and view. A card read using the sample frames in the comments should still produce the same `rec_data`. The entrance timestamp should still format as "24-01-02 15:30", and the name and cname columns should still resolve through `uinfoDT`. Deleting an entrance should still clear events, pads and the entrance row in that order.